The order plugin's address mapping no longer matches the shared address model. Delivery codes and client delivery addresses are tagged `DeliveryCode`, and ship-to-party records are tagged `ClientAddress`. The shared `AddressInfoBoType` now distinguishes addresses by the channel they come from: `DeliveryAddressEDI` and `DeliveryAddressTradeXML`. Delivery codes and client delivery addresses should come out as EDI delivery addresses, and ship-to-party records as TradeXML delivery addresses. Each source must keep its own type, because screens and logic that branch on the address type depend on that split.

The mapper configuration builds `AddressInfoBo` from four sources. `DeliveryCodeDto` and `DeliveryCodeBo` are mapped straight across. A client source copies only its Delivery* fields into the address lines, zip, city and country, and sets `DeliveryCodeId` to `DeliveryCodeIdInFilter_Default`. These three all force `AddressInfoType` to `DeliveryCode`. `ShippingToPartyBo` maps the ship-to-party code and names and forces `ClientAddress`. The comment above that map states the rule: ship-to-party on one side, delivery codes and client delivery addresses on the other.

The need comes from the model side. Callers now tag addresses as `DeliveryAddressEDI` or `DeliveryAddressTradeXML`. The view models build their "other" custom address with `DeliveryAddressEDI`, and the manufacturer-exchange details view model uses `DeliveryAddressTradeXML`. This configuration should produce values from the same vocabulary. I keep the existing two-way split and rename each side: the three delivery-code and client-delivery maps become EDI, and ship-to-party becomes TradeXML. I considered folding everything into one delivery value. I'm not doing that, because the comment says code branches on this type, and collapsing it would silently change that behaviour. I'm also rewording the comment so it names the new values. The rest of each map stays as it is, including the field projections and the default `DeliveryCodeId`.

I still need to check every other place that compares or switches on `AddressInfoType`. Any check against the old `DeliveryCode` or `ClientAddress` values has to move to the matching new value, or it will stop matching. The same goes for anything that persists or serialises the enum: if its numeric values shifted, stored data might be read differently, so that probably needs a look too.

A test should map one instance of each of the four sources. It should assert that the two delivery-code types and the client delivery source yield `DeliveryAddressEDI`, and that `ShippingToPartyBo` yields `DeliveryAddressTradeXML`. It should also confirm that the client map still copies only the Delivery* fields and sets the default `DeliveryCodeId`. Asserting that the mapper configuration is valid would catch any member that no longer resolves.